Across the controllers, local variable names don't say what they hold. For example, the current year string used to default a two-digit year is called `now`. Readers have to trace the code to learn the meaning. Give these locals names that describe their contents, with no change in behaviour.

In this controller, two methods decode and trim `yearVal`. Each then builds a string from `DateTime.Now.Year` and keeps it in a local called `now`. When `yearVal` is blank, they take `Substring(2, 2)` of that string as the two-digit default. The name `now` suggests a full date-time, but the value is only the four-digit year. That makes the substring call look odd at first glance. I'll rename it `currentYear` in both methods. The same pattern appears elsewhere as `tempPrYr`, so I'll use `currentYear` there too and keep the codebase consistent.

This is a pure rename inside method scope. Neither method has another `currentYear` local that would collide, and I'll check the else branches for shadowing before committing. Nothing observable changes, so there is no new test to write. Existing tests that cover the empty-year default, such as a blank year producing the last two digits of the current year, should still pass unchanged.